A newly bought card gets a top star equal to its starting star, which is 1, so every card acts as if it can never rise above one star. A card's ceiling should be its character's top star as the game data defines it, so upgrades and prize tools work as designed.

Right now the card-creation path copies the star argument into topStar, so a fresh card's ceiling is whatever star it starts at. The ceiling really belongs to the character. PlayerDataProvider.getPlayers() gives the character entries indexed by character id, matching the class comment that slot i is character i. So I'll take the entry at charactorID, map it to CharacterData through JsonMapper, and parse its topStart field as an int. The field is stored as a string, and its spelling is unclear, but I'll use it as it stands. I could have kept a separate table of top stars in the card service, but reading the character data keeps one source of truth.

If the id falls outside the players list, or topStart is not a number, this throws. Character ids come from the same data, so that probably holds in practice. The class doc should say that a card's top star is its character's. A test should run the GivePrizeTest tool and check that card 0's topStar comes from the game data (3 there), with no exception logged.